After a fight ends and the next one is being prepared, the life bar's damage feedback texts from the previous fight stay in the HUD. Each copy spawned for a blow should clear itself once shown, so that old hits no longer appear on the next fight's screen.

Right now the life bar's _textFeedBack and _bigTextFeedBack are live FightText objects built as children of the HUD group. LifeBar probably instantiates copies of them ("Feedback(Clone)") whenever HP changes, and nothing ever removes those copies. So they pile up under the bar and carry over into the next fight. I could clear the clones when a fight starts. But that leaves the templates sitting in the scene, and any removal logic would need to know about the copies. Setting _autoDestroy on the scene template itself would destroy the template. Instead, I'll build each feedback as a prefab through EngineHost.BuildPrefab. The prefab is a root GameObject named "Feedback" or "BigFeedback" with a FightText child "Text" marked _autoDestroy. The idea is that the text hides itself and then destroys its parent, which is the whole copy.

Because the root keeps the old name, clones should still appear as "Feedback(Clone)". I still need to check that _autoDestroy removes the parent and not just the text, and that LifeBar still positions the copy correctly now that the text sits one level down. The test should run a fight to its end and prepare the next one. Once the life value shows the new HP, the screen dump must no longer contain "Feedback(Clone)". The next swipe should still start an attack.